When the upgrade runs over a web project where one subfolder has its own web.config and a sibling subfolder does not, Register directives from pages in the sibling folder are treated as if that other folder's config covered them. They are registered in, or removed against, a config that has no authority over them. A config should govern only pages in its own folder or below it. Pages outside its scope should keep their directives untouched.

The page-processing code calls Load() and then reuses the WebConfig held in wc. It sets report, AddRegTag and ProjID on it and goes on to move Register directives into it. Nothing checks whether that config belongs to the current page. So a config loaded for an earlier page, here Site/A/web.config, is still in wc when Site/B/b.aspx is handled. B has no config of its own, so the stale one is never replaced, and B's directive gets folded into A's config and stripped from the page.

The fix is a scope check right after Load(). I take the page's full directory with a trailing separator and compare it, case-insensitively, against the directory of wc.filename, also with a trailing separator. The trailing separator keeps a folder like "A" from matching "AB". Lower-casing both sides copes with Windows paths. If the page is not under the config's folder, I replace wc with a fresh WebConfig, so the page has no config to push its directives into. I skip the check when wc.filename is empty, since no file has been loaded yet. This is probably cheaper and less disruptive than reworking how Load() looks up configs, and it keeps the rule that a config covers its own folder and everything below.

The test builds Site with folders A and B, both listed as content in the project, with the same Infragistics Register directive in each page and a web.config only in A. After a run with /r, A's config must contain tagPrefix="igtbl", and b.aspx must be byte-for-byte unchanged.